The git parser and its unit tests write empty strings as `Empty.String`, a custom helper of unclear purpose, instead of the standard `string.Empty`. This adds a needless dependency and surprises readers. The code should use the built-in empty string consistently, with behaviour unchanged.

In the repository code, the `Head` getter falls back to `Empty.String` when the git command fails, which happens in an empty repository with no commits. `linesFromGitStatusShort` uses `Empty.String` twice to leave out optional parts of the status command: the `-c core.autocrlf=false ` prefix and the ` -z` flag. `Empty.String` is probably just an empty string, so replacing it with `string.Empty` should not change the value. It is worth confirming that `Empty.String` is not something like a lazily built value or one with whitespace before I swap it everywhere.

I am replacing the references rather than aliasing `Empty` to `string.Empty`, because an alias would keep the odd helper alive. The unit test `HeadIsTheCurrentBranch` also compares against `Empty.String`, so it needs the same replacement. I still need to search the whole project for any other uses before the helper can be deleted. That test should still pin down that `Head` is empty before the first commit. Existing status tests should keep covering both the `autoCRLF` and `nullEnding` variants of the command string.